Two failure cases in the upload form need fixing. If the user opens the file picker and then cancels it, the form should keep the earlier choice, or stay empty if there was none, so that Upload still answers "File Required" and does not act on a blank or stale name. The second case is an archive with the same name left in the base folder by an earlier run. It should not break the next upload. The new archive should replace it, so that the upload holds only the chosen file.

Right now the file button calls OpenFileDialog1.ShowDialog() and ignores the result. It then copies OpenFileDialog1.FileName into LocalFileName_F.Text and File2Zip_Path whatever the outcome. A cancelled dialog still writes whatever FileName holds into both fields, so the empty check in Button_Upload_Click no longer reflects what the user picked. The fix is to return early unless ShowDialog returns DialogResult.OK. Then a cancel leaves both fields as they were. I don't clear them on cancel, because someone who reopens the picker and backs out probably wants to keep the earlier choice.

For the archive, ZipFile.CreateFromDirectory writes MainDir + File2Zip_Name + ".zip" and probably throws if that file already exists, for example one left over from a failed run. So I delete that path just before creating it. There is one guard I have to keep. The dialog opens in MainDir, so the user can pick that same .zip as the file to upload. Deleting it then would destroy the source. By that point the file has already been copied into tempzipdir, but I'd rather not delete the user's own file at all. So I compare full paths with Path.GetFullPath, ignoring case, and delete only when they differ. I'm also changing the timestamp format from hh to HH in the same pass. The 12-hour clock can give the same remote name to morning and afternoon uploads.

The tests need ChooseFile to take an optional cancel flag that clicks the dialog's CancelButton. With a cancel on a fresh form, LocalFileName_F stays empty, the status reads "File Required" and the Upload button stays visible. A second test first writes a junk data.zip into mainDir, then uploads data.txt. It checks that the uploaded archive holds exactly one entry, data.txt.